The main window has PPT buttons for the match rules, the student introduction, the judges introduction, the theme background and the media ads. There is no way in the system settings dialog to choose which file each button opens. The settings dialog needs a "比赛信息" (match info) page with one path field per button. Each field gets a way to browse for a PowerPoint file. "应用" (Apply) must save the paths to sys\Sys.inf, and reopening the dialog must show them again. Operators can then set up presentations per event without editing files by hand.

Today SetFrm loads every page from the ini when it opens. On "应用" it switches on the selected tab index to write that page into sys\Sys.inf. The class comment says each page then notifies the main window with its emSetTab so the main window reloads. The network page is the exception: it is handled by the default branch, which saves with SaveNetDataServerIP and returns. The comment says the main window deals with it after the dialog closes. Nothing in the dialog stores the files behind the main window's PPT buttons.

I am adding a page at index 7 with five text boxes and a browse button next to each. The text boxes are txbGuiZhe, txbXSJJ, txbPWJJ, txbZTbj and txbMeiTiGuangGao. At load they read from a [tabBSXX] section through ini.iniFiles.ReadString, keyed by the text box names and defaulting to an empty string. On apply, a case 7 writes them back with WriteString and returns directly, as the network branch does. The PPT buttons will read the file on every click, so there is nothing for the main window to reload. Returning early probably skips whatever notification follows the switch, and that is what I want here. I am updating the class comment to say this.

I don't want five near-identical click handlers. Each browse button can carry its text box name in Tag, and one btnBSXX_Click can look that name up in tabBSXX.Controls. The dialog filters for ppt, pptx, pps and ppsx, with an all-files fallback. Cancelling leaves the text unchanged. A missing section simply shows empty fields.

The designer needs the new tab added after tabPage7 so it lands at index 7. It also needs the label, text box and button controls, each button with its Tag set and wired to btnBSXX_Click. A test should select tab 7, type a path into each field, apply and close. It should then reopen the dialog through btnSet_Click and read the fields back. Finally it should check, through Program.sysIni's IniFiles, that the [tabBSXX] section holds exactly those five values.